In TriangleCounter, several locals and one parameter use single-letter or vague names: f for the mesh filter, s for the skinned mesh renderer, and num for the value appended to the object name. This makes the script harder to read and maintain. Please give them descriptive names. Behaviour must not change, including the public method's signature and the resulting object names.

Today the script falls back to the object's own MeshFilter when filterList isn't filled from children, holding it in a local named f. It does the same for SkinnedMeshRenderer with a local named s. RenameWithCountNumber takes an int called num, strips any existing ":" suffix from gameObject.name, and appends ":" plus that number. Nothing is wrong functionally. The names just don't say what they hold. num in particular hides that it is a triangle count, which the Chinese summary comment implies but the signature doesn't.

I'll rename f to filter, s to skinned, and num to triangleCount, and update the matching param tag in the XML doc. f and s are purely local identifiers, so nothing outside their methods is affected. Callers pass the argument positionally, probably, so the parameter rename matters only if something uses a named argument "num:", which is worth a quick search. I'm leaving filterList, skinMesh and total alone to keep the change narrow. The behaviour to pin down is that a name like "Obj:12" becomes "Obj:" plus the new count, and that counts stay identical.